The message grid's class identifier is hard-coded as a private constant inside the PDF export handler. Other parts of the project probably need to recognise message grids as well. The identifier should be defined once and shared, so the copies cannot drift apart and break message-grid detection in the PDF export.

Right now ExportToPdfHandle keeps the GUID "DD84F196-0028-4E38-A36D-27C214F65C53" in a private constant. DrawGrid compares it against chart.ClassIID, ignoring case, to decide whether the grid gets message-grid treatment, which loops over chart.Columns. Because the constant is private, any other code that has to identify message grids must either copy the literal or go without. I want a single source. The shared WeltaRelor type looks like the natural home, since it is already reachable from this handler.

I could make the existing constant public here, but then other exporters and consumers would depend on a PDF-specific handler, which is the wrong direction. So the constant moves to WeltaRelor.MessageGridIID and I delete the local one. The comparison stays OrdinalIgnoreCase, so casing in ClassIID is still tolerated. Other places that use the same literal probably need switching to the shared constant, and I still need to search for them. A test should check that a GridResult whose ClassIID is this GUID in different casing is still treated as a message grid.